When an activity runs, the Atlas player engine gets no prediction, symbol or sound service from the app. It cannot predict words, find symbols or speak. The player should predict, show symbols and speak as the message window and buttons do, in the page's language.

Today the player factory's Create call passes null for the prediction service, the language model and the sound manager. The comment says the app has no counterpart for them. Translation and settings already come from the app: a SnapAtlasTranslationService over the page's languageModel, and SnapAtlasSettings over _user.Settings. So anything in a player project that predicts, looks up symbols or speaks does nothing.

I'll give the engine three adapters, each built from the same languageModel as the translation service, so that prediction, symbols and speech all follow the page's language. The symbol adapter also needs _user, for safe search and library order. Each adapter should behave the way the app already does for the same job, rather than bringing in its own logic. The prediction service splits the text the way the message window does. The sound manager queues on the default sequencer and plays only where Speaking may be used; otherwise it calls finishedAction at once. I'll update the comment to match. Because these tests register engine factories for the whole process, the SnapCore collection should run without parallelization. The tests should check that prediction splits off the partial word correctly, including after a space. They should also check that a word with no symbol returns 0, and that speech without the Speaking product still calls finishedAction.